File Station request handlers check the API's success status against a bare literal 1. Some other places use the named success code from QTypeDef, sometimes with an int cast. Success checks should all use that one named code, so the meaning is plain and consistent across requests.

In this file the status-response handling has two paths. The synchronous one throws QNfilePermissionDeniedException when status is 4 and QNAPIResultFailException when status is not 1, and otherwise walks the datas items. The asynchronous callback maps status 4 to FailureFilePermissionDenied, any other status that is not 1 to Failure, and otherwise goes on to the success branch. The literal 1 is really the success code. I'll compare against QTypeDef.Q_OK in both places. The ordering stays as it is, so the permission-denied check still runs before the generic failure check.

This only works if Q_OK compares directly with the int status field. Other handlers currently cast it with (int), so I'll probably drop those casts too and make sure Q_OK's declaration allows a direct comparison. The same replacement needs to go into the copy, move, extract, compress, transcode, upload, login and progress handlers, with a using directive added where the namespace isn't imported. A test should confirm that status 1 still leads to success, 4 still gives permission denied, and any other value still fails in both paths.